The management client still refers to the logger levels and the data-source type by their old all-caps spellings: LogType.ERROR, DEBUG and WARNING, and DataSourceType.SQLServer. These enums are moving to standard .NET casing, so the client has to use LogType.Error, Debug and Warning and DataSourceType.SqlServer. Until it does, the client will not build against the shared libraries. Node creation, the SQL instance check and the connection checks must keep working as they do now. Failures should still be logged at error level and reported through the background worker result.

In this node-creation form, the background work calls FENROBEXRepository.Instance.CreateNode or CreateNodeWithExistingDB with DataSourceType.SQLServer. When one of those calls throws, the catch logs through Globals.Log.Report with FENROBEX.Logger.LogType.ERROR, sets e.Result to false and sets _OneOrMoreNodesFailedCreation. The outer catch logs the exception at the same level. The SQL instance check and the database connection checks catch CommunicationException, log at LogType.ERROR and set e.Result to false. None of this logic needs to change. Only the enum member names it spells out do.

The need comes from the shared enums moving to .NET casing. LogType's members become Error, Debug and Warning, and DataSourceType.SQLServer becomes SqlServer. Every call site that names the old members stops compiling. So I update each reference in this file to the new names and leave arguments, messages and control flow exactly as they are.

I could avoid touching callers by keeping the old members as obsolete aliases with the same underlying values. I don't want that. Two names for one value make ToString and any name-based output ambiguous, and the old spelling would linger indefinitely. A clean rename with callers updated in the same pass keeps one spelling everywhere.

Some edge cases are worth checking rather than assuming. If the logger writes the level using the enum's name, the text in log files changes from "ERROR" to "Error". Anything that parses those logs probably needs a look. DataSourceType is passed into repository calls that likely cross to the server. If it is serialized by member name rather than by value, the server side has to carry the same rename, or the two will stop agreeing. I also want the numeric values to stay as they are.

The same sweep has to reach the other callers. The server-creation form passes DataSourceType.SQLServer to CreateServer, CreateServerWithExistingDB and CheckSQLEngineRunning. The notification wizard and the service utilities log at ERROR. The main form uses DEBUG and WARNING and also refers to OperationWithProgress's delegate types by their old names, so it needs updating too. Its SecurityMode reference may now be ambiguous, and an alias pinning it to FENROBEX.Server.Common.Security would settle that.

A test should pin down the following:
- The client builds with no remaining references to the old member names.
- A forced failure in CreateNode still leaves e.Result false and _OneOrMoreNodesFailedCreation true, and produces one entry at LogType.Error.
- A CommunicationException in the connection check still yields false.
- The DataSourceType value that reaches the repository is the same SQL Server value as before.